The app's message boxes are awkward to use from the device-driven tests and from code that must wait for an answer. Callers need a way to show a translated message box and await the user's choice. Each title, message and button text should come from a resource key and fall back to readable text when the key is missing. A follow-up step should run when the user does not pick the first button.

Today the helper class builds a MyCustomMessageBox, calls Show, and hands back the box itself. A caller that wants to react to the answer has to wire up Dismissed on its own, and there is no awaitable result. Translated texts are presumably looked up at each call site. Meanwhile the new device tests drive the app page by page, so awaiting an answer matters for them. I want a ShowMBTranslate that takes resource keys for the message, title and buttons. It resolves each key through AppResources.ResourceManager with AppResources.Culture. A missing key falls back to the key itself, except the message, which uses the caller's fallback text when one is given. The method completes a TaskCompletionSource from Dismissed and returns its Task. The right button is optional, and a null rightKey leaves RightButtonContent null. Any answer other than LeftButton, including a dismissal with no button, runs onDeclined before the task completes.

I also add a short ShowMB(message) that forwards to ShowMessage with an empty title. I still need to check that ShowMessage has a string, string overload that returns Task<CustomMessageBoxResult>. Tests should pin down the fallbacks for missing keys, and that onDeclined runs on the right button but not the left. They should also check that the task completes once the box is dismissed.